The DPM select feature ignores the model name in each request. Its checks for particular models (such as "55WV70MD", "84WS70MS" and "84WT70PS-UL") compare against a stored model name that nothing fills in, so those models never get their specific handling. Each request's model should decide that handling.

Both the request handler and the method that builds the result lists branch on `_modelName`. The second method checks it against "55WV70MD", "84WS70MS", "84WT70PS-UL" and others. Neither method assigns `_modelName` from the incoming request, although each request carries `ModelName`. The field probably keeps its default or a stale value, so the model-specific branch is picked from that rather than from the device actually being addressed. The request handler also calls `ConvertDPMSelectMDMToCLI` for set requests before any send, and that helper may depend on the model too.

The fix is to copy `request.ModelName` / `req.ModelName` into `_modelName` at the start of both entry points, before `cliData` is computed or any model check runs. I could pass the model name as a parameter through every helper instead, but that touches more signatures. Copying it into the field keeps the existing checks as they are. Whether `_modelName` is static and shared across concurrent requests, like `cliData`, still needs a look. A test should send two requests with different model names, one in the special list and one not, and check that each gets its own branch.